When syncing with a mobile device that never connects, the sync hangs forever because it keeps retrying the connection with no limit. It should give up after the configured timeout, report a clear "could not connect" error, and tolerate individual connection attempts throwing.

Right now the code spins on `while (!cr.Connected) cr.Connect();`. If the device is unplugged, locked, or otherwise unreachable, that loop never ends. And if `Connect` throws, the exception escapes the loop straight into the surrounding try. So the caller either hangs or fails with an unhelpful message. The method already has a `timeoutSeconds` value and follows an `errorMessage`/return-false convention. I can build a deadline from `DateTime.Now.AddSeconds(timeoutSeconds)`, check it on each pass, and return false with "Could not connect to the device (timeout)!" once it is exceeded.

I'll also pass the timeout into `Connect(true, timeoutSeconds)`, so each attempt is bounded too. Per-attempt exceptions get logged through `Logger.LogError` and the loop retries, so a transient failure doesn't abort the sync. Because the deadline is checked before each attempt, a single slow `Connect` can overrun the deadline by up to one timeout. That's acceptable. A test should confirm that an always-failing or always-throwing connector returns false with that message after roughly the timeout. A second test should confirm that a connector which succeeds on a later attempt proceeds normally.